The saved-verses list shows wrong or missing verses in several cases. When a save's verse number has to be mapped, the verse is looked up in whatever chapter is currently open rather than the chapter the save belongs to, so the row shows a verse from the wrong sura or nothing. The rewaya 2 (Madina) lookup matches the wrong verse when one Hafs number is a suffix of another, such as 5 against "15|16", and misses the last number in a list. Tapping a row's recording can also open another save's recording for the same verse. Each row should show, and play, its own save.

In the mapped branch of the row loading, the verse comes from `ayah` filtered by the mapped number from `ayas.ayaList[0]` and by `App.QuranSetting.SuraID`. That setting is the chapter the reader has open, not the chapter stored on the save, so any save from another sura resolves against the wrong chapter. The row already carries `surahWithAyas.UserSaves.save_sura_id`, which the non-mapped branch uses, so I filter on that in the mapped branch too. I also make the non-mapped branch query through a new `SqliteDContextService()` like the mapped branch does, instead of the shared `sqliteDContext` field, so both paths read the same way.

The rewaya 2 lookup accepts an exact match on `ayaNumberInHafs`, or any value where `ayaNumberInHafs.Contains(number + "|")`. That substring test is loose. For Hafs verse 5 it also matches "15|16", because "15|" contains "5|". It never matches the last entry of a list, because "5|6" does not contain "6|". I wrap both sides in pipes and check whether "|" + ayaNumberInHafs + "|" contains "|" + number + "|". That matches whole tokens only, in any position, and still covers the exact single-number case. Splitting the string in memory would also work, but then the filter probably could not run in the query. The concatenation should still translate to SQL, though I need to check that the provider handles it.

The recording dialog handler finds the save in `user_saves` by `save_ayah_id` and `save_sura_id` and takes the first. If a verse has more than one save, it can pick a different save from the row the user tapped and play the wrong recording, or none. The row already holds `ayaDoc.UserSaves`, so I look the save up by its `Id`. The null check and the non-blank `save_record_url` checks stay as they are.

Tests should cover a save from sura A while the reader has sura B open under a mapped moshaf, and check that the row shows sura A's verse. For the Madina lookup they should check that Hafs 5 does not match "15|16", that 6 matches "5|6", and that 5 still matches "5" exactly. Two saves on the same verse with different recordings should each open their own.